In the quest map the HUD shows the skill buttons but has no item bar, so a potion that is picked up and slotted can't be seen or used from the HUD. The UI root should carry an item bar with three item buttons, each showing the slotted item's icon, cool-down and count. Tapping a button should use one of that item. This lets players drink potions during a quest.

Right now the UI root is built with the skill bar wired in: the skill buttons are created, and a "OBDATEC.UIRootUISkillController" script gets only its "_actionUI" field set to the skills UISkills. Its "_itemUI" field is never filled, so the controller has no item bar to drive. I'll add a helper that builds an "ItemUI" child with a UIWidget and a UISkills, plus BtnItem0..2. Each button gets a BoxCollider, a UISprite, a "CDMask" sprite and a "Count" label, since UseItemButton looks for those. It also gets a UseItemButton whose onClick calls its own "ClickAction", which is how a tap uses the item. UISkills finds the potion arrows by name, so "BtnPotionPrev" and "BtnPotionNext" need to exist as plain children. The helper returns the bar so it can go into the same Script call as a second field/value pair, keeping the wiring in one place instead of a separate lookup later. The controller on the other side fills each button from SkillMediator's item slots and refreshes when a slot changes.

A test should pin the full path. It adds 3 of potion 20000001 and checks that slot 0 holds it. Then it enters the quest map and taps "UI Root/ItemUI/BtnItem0". It should then find 2 potions left in the container and "2" on that button's Count label.